The cost-item grid in the timesheet GUI is a transposed table. Each cost item is a column, and fixed row positions hold the job code, phase code, description, planned quantity, planned unit of measure, period quantity, the two cost rows and the comment. Code across several files reaches those rows by bare indices such as 0, 1, 5 and 8. Comments have to explain what each number means. The row layout should be expressed by name throughout, so that the code reads clearly and can't quietly drift out of step if the layout changes.

Today the editor-selection handler picks a repository item by comparing e.RowHandle with literal numbers. In read-only mode the read-only editor covers every row except 8. Row 0 gets the job code editor, row 1 the phase code editor, row 5 the quantity editor and row 8 the comment editor. The focus handler reads mCostItemsTable.Rows[0] to get the job code for FilterPhaseCodes. The same numbers appear in the code that fills the table, reformats quantities and costs, clears a new item column, and decides which cells are read-only on focus. Several places rely on their own comment to say what the number stands for, so a mismatch between files is easy to miss.

I'll replace every literal with named row constants: RowJobCode, RowPhaseCode, RowPhaseDescription, RowPlannedQuantity, RowPlannedUM, RowPeriodQuantity, RowPlannedTotalCost, RowPeriodTotalCost and RowComment. I'll define them once on the shared class, probably a partial class split across these files. Each constant keeps its current value, so behaviour must not change. An enum would need a cast at every row-handle comparison and every Rows[] index, so plain integer constants suit both uses better. The comments that explain the numbers, such as "Row 8, the comment row", can be reworded or dropped once the names carry the meaning.

The risk is a wrong mapping, for example mixing up the planned total cost and period total cost rows. I have to check each constant against the order in which the table rows are created. Every remaining literal index in the other files also needs a look so none is missed. Tests should confirm that each constant lines up with the row that holds that data. They should also pin down the editor chosen per row in both read-only and editable modes, with the comment row staying editable unless mIsReadOnly is set.